Broadcasting an event through CEventManager misbehaves when a listener adds or removes handlers for that same event while the broadcast is running. A handler that unsubscribes itself, or another handler, can shift the indexes during the loop, so some listeners are skipped or called twice. A handler that registers a new one can change the list in the middle of the dispatch. Every broadcast overload, for any number of arguments, should call exactly the handlers that were registered when it began, whatever those handlers do to the subscriptions.

Each Broadcast overload looks up the list of Delegate for the event type and walks it backwards, from l.Count - 1 down to 0. It casts each entry to the matching Action type and invokes it. That list is the live storage object, so any handler that adds or removes listeners during dispatch changes it while the loop is still running. Walking backwards only partly covers this. If a handler removes itself, the entry at the current index drops out and the next step still lands on a valid element. If it removes an entry at a lower index, though, the entries after it shift down and the next index lands on a handler that has already been called. Additions are appended at the end, so they are not reached in this pass, and they do not move the position of anything below them.

The fix I want is to copy the list into a new List<Delegate> right after the null check, before the loop starts, and then iterate the copy. This gives every broadcast a fixed set of handlers taken at the moment it begins. I also considered deferring changes to the subscriptions while a dispatch is running. That would need a depth counter and queues, and those would have to be correct for nested broadcasts, which is a lot more code. The copy costs one allocation per broadcast, and that is acceptable here. The same pattern appears in all eight overloads, from zero to seven arguments, so each one needs the same one-line change. The cast and invoke logic stays as it is. The one behaviour change is that a handler removed during the broadcast will still be called in that pass, if it was in the starting set.

Tests should cover three cases. A handler that removes an earlier-indexed handler during dispatch must not cause any other handler to run twice. A self-removing handler must not cause any handler to be skipped. A handler added during a broadcast must not run in that pass but must run in the next one. The tests should include at least one overload that takes arguments.